The headless game runner and its tests depend on real wall-clock pauses: the frame loop sleeps periodically, and the first scene's load sleeps too, so server answers can arrive in time. This makes runs slow and timing-dependent. Game time should advance by frames alone, deterministically, with server answers no longer hinging on sleeps.

Right now Program.Run turns the requested seconds into a frame count, at least one, and calls EngineHost.Frame(FrameStep) for each. Every tenth frame it also calls Thread.Sleep(1), so that the server's answers get some real time to arrive. GameScene adds a fixed real-time sleep after building the first scene for the same purpose. Both of these only mask timing. A test then passes or fails depending on how fast the machine is. The other changes make the scene no longer rely on that pause, so I am dropping the sleep and the System.Threading import from this file. Run becomes a pure frame loop. I am also updating the boot comment and the summary so they no longer promise that real time passes.

There is one thing I still need to look at. Anything that truly runs on a worker thread, such as unpacking downloaded levels, now gets no slack from Run. Tests should wait on conditions with RunUntil rather than assume a settle time. Tests should also pin down that boot settles on either the home screen or the update screen, and that the server's settings and player data are applied.